The methods that insert and update a user (notandi) declare a local OdbcParameter, set it to null, and then overwrite it with the return value of every CreateParameter call without ever reading it. Code analysis flags these as unnecessary assignments, and a reader may think the last parameter is kept for later use. The same pattern appears elsewhere in the library. The goal is a cleaner build with fewer warnings. The SQL sent, the parameter values, and their order on the command must stay exactly the same, so inserts and updates behave as they do now.

Right now, in both the insert and the update method, the code builds an OdbcCommand from the sql string and the open connection. It then declares `OdbcParameter prmParam = null;` and makes a run of calls like `prmParam = CreateParameter(odbcTMySQLCommand, "notendanafn", notandi.NotendaNafn, OdbcType.VarChar);`. After the last call it goes straight to `odbcTMySQLCommand.ExecuteNonQuery()`. Between the assignments and the execute, nothing reads `prmParam`. Each assignment replaces the one before it, and the value is thrown away when the method ends.

The reason is simple. CreateParameter is useful for its side effect. It probably builds the parameter and attaches it to the command passed in, and it also returns the parameter. The calling code copied a habit of keeping that return value but never uses it. The result is a dead local, ten or nine dead stores, and analyzer noise that hides warnings that matter.

The fix I want is to call CreateParameter as a plain statement and drop the local entirely. I could keep the variable and read it somewhere, or tell the analyzer to ignore it, but either choice just keeps meaningless code around. I also don't want to change CreateParameter to return void. Other callers might use the returned parameter, and that is a wider change than this cleanup needs. Discarding the return value at the call site gives the smallest change that is clearly equivalent.

The main edge case is parameter order. ODBC binds `?` placeholders by position, so the order of the CreateParameter calls must match the placeholders in each SQL string. The insert method starts with "id" and ends with "domSatt". The update method puts "notendanafn" first and "id" last, probably to match a trailing `WHERE id = ?`. I keep both sequences exactly as they are, including the unusual names such as "Símar". I also keep the argument types, all `OdbcType.VarChar`, and the values taken from `notandi`. Before relying on the removal being harmless, I still want to look at CreateParameter and confirm that it attaches the parameter to the command itself. If it only built the parameter and left attaching to the caller, the current code would already be sending no parameters, so this change would not make anything worse. Even so, I want to know which of the two is true.

The same pattern exists in other classes. In one, the local is called `RD` and is also assigned inside a `catch` block that handles a duplicate-key error (NativeError 1062) before switching to an UPDATE. In another, the local `opPar` is assigned in two update helpers. That code also has two checks that store the result of `ExecuteScalar()` in an `iFjöldi` that is never read. Those checks only care whether the query throws, so the call can stay and the variable can go. I am cleaning all of these up together so the library is consistent and the warnings go away as a group rather than one at a time.

A test should pin down behavior, not syntax. For both the insert and the update methods, after the parameters are set up, the command should carry the same number of parameters with the same values, in the same order as now. A round trip against a test database should insert a user and then update it, and the stored row should be unchanged compared with today's behavior.